Several phone-driven job tests work around gaps in the shared test helpers with hand-rolled code. A private date-picking routine scans the screen for a DatePicker after a label. The "Forgot password" step reaches into a label's formatted spans and fires the tap command by hand. The feature-highlights step sleeps for a real second and a half. These tests are brittle and slow, and the tricks are not reusable. Test authors should be able to set dates, tap tappable spans and wait out timed popups through the ordinary session calls.

Right now the tests carry three workarounds. PickDate reads the screen, skips to the index of the labelled item, and sets the first DatePicker it finds after that point. The long-form date of birth has no text of its own, so the ordinary Pick cannot reach it. The forgot-password flow finds a Span whose Text is "Forgot password" among Label.FormattedText spans, pulls its TapGestureRecognizer, executes the command, then calls Settle, because Tap apparently only sees whole elements. The highlights flow uses Thread.Sleep(1500) plus Settle, because the page hides its busy popup after a real half-second timer that Settle does not cover.

The cause is that PhoneSession and ScreenReader don't understand date pickers, tappable spans, or real-time delays. Fixing that in the helpers, which live in other files, is better than keeping per-test code. Every future test gets the same behaviour, and the sleep stops costing wall-clock time. The tests then reduce to phone.Pick("Date of birth*", "1960-03-02") and phone.Tap("Forgot password"). Pick takes a string, so the helper has to parse dates, probably in an ISO-like year-month-day form. It must also find the DatePicker, which has no text of its own, after its label. Tap has to fall back to matching span text and run its gesture command. Settle, or whatever drives the clock, has to flush or fast-forward the half-second timer so that "Done" is tappable at once.

Edge cases worth a look: a date string that fails to parse should fail loudly and not silently set today. A span match should not shadow an element with the same name. The timer handling must not leave other pages' timers in a stray state. These three flows, plus small targeted helper tests, should pin the behaviour down. After the cleanup, the file's Linq and Thread usings may no longer be needed.